The irreversible-action confirmation builds its destructive-confirm and cancel buttons privately inside its ask flow. Other places, such as an inline card that is not a modal, cannot show the same pair with the same order and roles. The confirm and cancel buttons should look and behave the same everywhere.

Right now `IrreversibleConfirm.Ask` builds a local array with two entries. The first is the caller's confirm label with `PromptRole.Destructive`, and the second is `AppCopy.L("common.cancel")` with `PromptRole.Cancel`. It passes that array to `UserPrompt.Ask` with `defaultIndex: 1`, logs the outcome, and treats index 0 as confirm. The order matters because the logging and the return value both depend on index 0 meaning confirm. Any other caller that copies the pair by hand can drift in its order or roles.

I'm pulling the pair out into a public static `Choices(confirmLabel)` that returns `IReadOnlyList<PromptChoice>`, and having `Ask` call it. The result is a fresh array on each call, so callers can't share it or see one another's changes to it. The doc comment states the index-0 and index-1 contract. I'm keeping the default index and the logging inside `Ask`. A test should check that `Choices` returns exactly the Destructive pair followed by the Cancel pair, and that `Ask` still returns true only when index 0 is picked.